Two of the view-switching methods reset each periodic table element's highlight to black through a loop that copies every item into a second, needless local. Tidy this so the loops read directly and plainly, without changing which elements are reset or to what colour.

Today both methods iterate `periodicTableManager.elements` with a loop variable named `key`, then assign it straight into `Element element` before calling `HighlightElement(element, Color.black, Color.black)`. The copy does nothing. The name `key` also wrongly suggests a dictionary, which makes a reader wonder whether the collection is keyed. Naming the loop variable `element` and dropping the copy keeps the iteration and the call the same and makes the intent obvious. I keep `var` and not `Element`. That way the loop still compiles to the same thing, and I add no explicit cast if the collection's element type differs at all.

Behaviour must not change. Every element still gets black/black, and the compound view still leaves filter colouring alone, as the comment says. A similar cleanup in another script inlines a string temporary. There is no new logic to test. A check that switching to either of the first two views leaves every element highlighted black would cover it.